The schema check defines the `setupTemplate` column as a small 8-bit number. That means the table can only hold a tiny numeric code, not a real template reference. We need the column to hold text, such as a template name or identifier up to a reasonable length, so setups can point to meaningful templates. The schema check should then create or migrate the column to that text type.

Right now the field list in `Queries` declares `setupTemplate` as `FieldType.number8`, placed after `brandId`. Whatever value the application wants to store there is limited to a single byte. The schema checker builds or alters the table from this list, so the column definition is the source of truth. I want the column to carry a textual template reference. The simplest fix is to keep the same column name and ordering anchor (`"brandId"`) and switch the type. The `FieldType` enum already offers `varchar_512` and `longtext`, and neighbouring `ACSServer` uses `longtext`. A bounded varchar fits a template identifier better and stays indexable, so I'll use `varchar_512`. Renaming the column would break the `"setupTemplate"` anchor that `ACSActive` relies on.

Edge cases: existing rows hold small integers. Whether the checker alters an existing column's type in place, and how MySQL converts those numbers to text, still needs a look. I expect they become numeric strings. Any code that reads `setupTemplate` as an integer probably needs updating to read it as a string. A test should confirm that a fresh table gets a varchar(512) column after `brandId`, and that an existing byte column is migrated without losing data.